HydraCompanion carries its own copy of the lazily created white box sprite helper, and so do several other behaviours. The duplicates should go in favour of one shared box sprite, so there is a single cached instance and one place to maintain.

Right now HydraCompanion keeps a static s_boxSprite and a private GetBoxSprite that builds a sprite from Texture2D.whiteTexture the first time it is needed. The sprite is pivoted at the centre, and pixels-per-unit is set to the texture width. CreateDurationBar uses it for the duration bar. AreaDamageIndicator and Barricade contain the same code word for word, and so does Glacier. The result is several cached sprites that are identical, plus repeated code that can drift apart.

Glacier already has this helper and its own cache. I'll change its GetBoxSprite from private to internal and point HydraCompanion, AreaDamageIndicator and Barricade at Glacier.GetBoxSprite. Their local copies and static fields then go away. A new utility class would be tidier, but reusing Glacier's existing method keeps this change small. Because the sprite parameters are identical, the look of the duration bar should not change. The lazy creation still covers the first call, whichever class makes it. I should grep for any other private GetBoxSprite copies. A quick check should confirm that the Hydra duration bar still renders and that all callers get the same sprite instance.